Publishing holds the package lock, and its database transaction, for the whole upload to the destination. On a slow destination such as S3, or one that retries missing objects for minutes, nothing else that needs the package lock can run until every file has been uploaded, regions closed and old sets removed. I want the lock held only while the data is being read from the database, with all uploading done afterwards. The published output must stay the same: the same files, signatures, sizes, region list, publish info and closing order.

Right now the publish step opens the PdbDataContext and the publisher together and acquires the package lock at the start. Inside that lock it looks up the latest master package for every region, reads the schema, writes the region list and publish info, then loops over regions and tables. For each table it reads the data, compresses and signs it, and uploads it through WritePublishedFile, adding up the region sizes. After that it closes the regions, removes old files and only then calls db.Commit. Every network round trip therefore runs while the lock and transaction are open.

The cause is plain: reading and writing are interleaved in one loop inside one using block. I will split them into two phases. In the first phase, under the lock, I gather every file as a name and byte array pair per region in a dictionary. That covers each table's data, its _sig file, and the region's _PackageData and _PackageSignature. I also build the PublishInfo there and commit. In the second phase, with no database open, I create the publisher, write the region list and publish info, upload the collected files, close the regions with sizes computed from the byte lengths, and remove old files. WritePublishedFile then has no caller left, so it goes.

I considered releasing and re-acquiring the lock per region, or streaming each region out as soon as it is read. Both would let the package history move between regions, and then StartingApplyOrder, EndingApplyOrder and the packages would no longer describe one consistent moment. Holding everything in memory costs memory proportional to one full publish, since the data is already fully materialised per table today. I accept that for a lock that no longer waits on the network.

The latest-package lookup moves into the region loop, after that region's tables. It is still inside the same lock, so the result is the same. Its null check now throws per region, which is still before anything is published. StartingApplyOrder becomes a running minimum that starts at endingApplyOrder. That matches the old Min over the packages whenever every package's ApplyOrder is at most the maximum, which it should be, since the maximum is taken over the same history. GetSchema runs after the reads but before commit, still under the lock.

Progress changes meaning slightly. It used to count regions times the table count plus one, and it now counts individual files. The total is simply the sum of the collected lists, and I report once per file. I move the cancellation check into the upload loop too, so a cancel during a long upload still takes effect. A cancel or failure during upload now happens after the commit. The regions are then never closed, so the publish stays hidden, just as a mid-upload failure did before, but the lock is no longer stuck behind it. The comment explaining the region list and publish info going first stays with that code, and REGION_CRS_____ is still closed first.

A test should show that another session can take the package lock before the first publisher call is made. Given the same database, the set of published files, their contents, the region sizes passed to CloseRegion and the PublishInfo fields should match what the old path produced. An empty package history should still fail before any publisher is created. A publisher that throws mid-upload should leave no open transaction or lock behind.